When a file's GUIDs are merged in, the method that looks those files up registers each GUID-to-storage-path pair for link replacement, but it always returns null. Callers get no list of the files found. It should also return those files' storage paths so callers can use them.

Today GetFilesInfo runs FileCommands.SelectByGUIDs over the new GUIDs. For each row it calls AddForLinkReplacement with the row's Guid and StoragePath columns, then returns null. The method above it unions the file's FileGuidSet into FileGuidSet and returns GetFilesInfo's result, and its comment even says callers get no list back. So the caller always receives null, although the query has already read every storage path. The simplest fix is to collect DBUtils.StringOrEmpty of the StoragePath column into a list inside the same loop and return that list. A second query or a walk over the replacement dictionary would be wrong, because that dictionary may already hold entries from earlier calls.

The comment on the caller has to change to match. If no rows come back, the result becomes an empty list rather than null. A null StoragePath becomes an empty string through StringOrEmpty, so the list keeps one entry per row. I should check whether any caller relies on null. A test should confirm that the paths come back for the GUIDs passed in, and that the replacement dictionary is still filled.